When a level's start pop-up opens, its background and typed voice-over text change with the level, but no voice-over sound plays. Each of the six levels (Weeping, Dressup, LockerScene, MovieScene, AnnaCatcher, RomanticDinner) should play its own spoken intro clip as the pop-up appears, so the pop-up reads as narrated and not silent.

Right now the StartPopUp switch on the game state sets bg.sprite from bgSprite and starts textToType typing the matching voiceOverText entry. No SoundManager call happens on this path, so the pop-up stays silent. The natural fix is to play a one-shot through SoundManager.Instance.Play_OneShot in each case, the same call BaseMenu, DressUp and MapScreen already use for click and sparkles. I'll reference a dedicated clip field per level, firstSceneStartPopUp through sixthSceneStartPopUp. SoundManager needs those fields added, and the audio has to be assigned in the inspector. I could have used an array indexed like bgSprite and voiceOverText, but named fields match how SoundManager exposes its other clips and how the test scene fills clips by reflecting over AudioClip fields.

Playing through the oneshot source means the intro can overlap whatever BGM is running. Any state outside these six cases plays nothing, as before. A test should open each level from MapScreen.LevelBtnCallBack, which pushes the level and then the StartPopUp. It should then check that Scene.LastClip is that level's own clip, not a neighbouring one.